Legacy layout dismissals on the phone tile never go through. The dismissal path compares a legacy description's layout save fingerprint with the bridge save generation as if they were the same value. They belong to different namespaces, so a user who confirms dismissing a pending legacy layout has the request refused, both when it is created and when it is queued. The two identities need to be kept apart. The bridge save generation should decide whether the request belongs to the current bridge save. The layout fingerprint should be checked against the layout save that is loaded when the dismissal actually runs.

Today `PhoneUiLegacyDismissalAction.CreateConfirmed` returns null unless `displayed.SaveFingerprint` equals `saveGeneration`. `PhoneUiActionQueue.TryEnqueue` repeats the same comparison against `action.SaveGeneration`. The `SaveFingerprint` on `LayoutLegacyDescription` comes from the layout engine and identifies the layout save. `SaveGeneration` is the bridge's notion of the current save. Because the two are compared directly, a genuine confirmation is probably refused in every case. The run-time check has a related confusion: it compares `action.SaveGeneration` with `loadedSave`, the loaded layout save, when the value that belongs to that namespace is the fingerprint on the queued description it resolves.

My fix is to give each identity one job. At creation I require only acknowledgement and that the displayed description is still in the visible list. That list already comes from the loaded save, so a separate fingerprint check adds nothing. At enqueue I still refuse a dismissal that lacks acknowledgement, a description, or a save generation. The existing rule that refuses requests for another bridge save then applies unchanged. At execution I compare `queued.SaveFingerprint` with `loadedSave`, together with the active-job and confirmation checks that are already there. I considered translating one identity into the other, but nothing I have maps a bridge generation to a layout fingerprint, and keeping the checks separate is simpler. The doc comments on `LegacyDescription`, `CreateConfirmed` and the queue admission comment need rewording to match.

The sideload handler calls `CreateConfirmed` with named arguments, so those names have to line up with `acknowledged`, `saveGeneration` and `visible`. Tests should pin down four cases:
- A confirmed dismissal whose layout fingerprint differs from the bridge generation is created and accepted by the queue.
- A dismissal with a null save generation, or with a generation for another bridge save, is refused at enqueue.
- At run time the confirmation happens only when the queued description's fingerprint matches the loaded layout save.
- An unacknowledged request, or one whose description is no longer visible, still yields null.